In the route rule editor, a Text variable such as userId is offered only the table operators, so a normal comparison like "is not Empty" cannot be built for it. Text variables should get the ordinary operators (=, !=, >, <, is Empty, is Null and so on), and a rule built this way should pass Workflow > Check for errors. This needs a UI test that covers both.

The operator filter in the rules code treats Text like Any and offers only the operators numbered from 1000 up, plus None. Those are meant for Table operands, so the condition should test for Table, not Text. To prove the fix through the UI, RouteRuleRunner has to click Workflow > Check for errors after saving its rule and read the error list. That helper already exists in another test runner, but it is private there. Copying it into RouteRuleRunner would duplicate the polling and reflection code, so I'm moving it, along with the ErrorList lookup, into this shared base as protected members. The base already has Ui, Field, mainForm and DockPanelOf. It also needs a using for the Analysis namespace, because Problem and WorkflowProblem live there. The old file can then drop its Threading and Analysis usings.

The helper clicks the menu item, then polls up to 20 times, 500 ms apart, until the formatted list differs from the last one passed in. If the list never changes, it returns that last value. If the FlowErrorListDockable isn't docked yet, the null checks give an empty list rather than throwing. The new test should pin down the exact operators offered for userId, the "OK: userId is not Empty" line, and the reported problems line for the decision.